The feedback form's server reply is handled by a method named ServerResponseForGameSave, although it has nothing to do with saving a game. Several request handlers carry callback names copied from unrelated calls. That makes them misleading to read and debug. Each callback should be named for the request it answers.

FeedBackFormHandler builds a FitnessApi request against ServerConstant.FEEDBACK_SEND, passes the user id, access token and message, and hands the reply to ServerResponseForGameSave. The name probably came from copying another handler. It suggests the callback deals with game saves, so anyone tracing feedback failures looks in the wrong place. The same pattern shows up in FbShare_UploadHandler (ServerResponseForGetUserDetailList, GetFbShareDetailList) and CharacterCustomizationController (ServerResponseForLogintoServer for a USER_UPDATE call). I'm renaming all of these together so each name matches its endpoint.

Here I only rename the private method to ServerResponseForFeedbackSend and update the one reference in the FitnessApi constructor. Since it is private, no other file should call it, but a project-wide search for the old name is cheap. The method body, parameters and request flow stay as they are. Nothing changes at runtime, so a test only needs to confirm that submitting feedback still reaches the same callback and behaves as before.